The plan-password dialog keeps its password in a public field called `op`. The name says nothing about what the field holds, so callers and readers have to look up its meaning in the doc comment. Give the field a descriptive name so that code using the dialog reads clearly. The dialog's behaviour should stay the same.

SetPasForm exposes one public string, `op`. The caller sets it to the plan's current password before showing the dialog. On OK, once the two text boxes match, the dialog overwrites it with the new text, and an empty value means the password is removed. The summary comment has to explain all of this because the name doesn't. I plan to rename the field to `password` and shorten the comment to match. A property or a constructor parameter is another option, but renaming the field keeps the change minimal and leaves the caller's set-then-read pattern as it is.

Because the field is public, every reference elsewhere has to follow the rename. The known one is the user control that opens the dialog: it sets the field from `PlanPassword`, compares it after OK, and writes it back while setting `IsNew`. I still need to search the project for any other uses of `op`. A test should check that OK with matching entries returns the typed text in `password`, including an empty string, and that a mismatch leaves the dialog open.